The day-scene test fixture doesn't make clear that ending a case loads the "CaseEndPhase" scene, or that this scene must share the day scene's savers. The case-end test also ignores whether clicking "NextCase" actually worked, so a dead button could still let it run on. I want the fixture to state plainly that the case-end scene uses the same savers, and the test to fail right away if that click doesn't go through.

Right now, after BuildSavers, the fixture copies the CustomerSaver property into a local customerSaver. It then uses that local when setting "_customerSaver" on the CalendarManager and on the DialogueStarter. The active-customer saver and Saver are wired the same way in both places. The case-end scene is built with these same savers, and the local alias suggests a second reference that the case-end wiring might not share. I want every consumer in the fixture to refer to CustomerSaver by the one name, so it is obvious that Manager, Starter and the case-end scene hold the same instance.

I could keep the local and pass it to whatever builds the case-end scene. But that construction probably sits elsewhere in the class and couldn't see a local from this method anyway, so the property is the natural single source. One thing to check: the property has to be set by the time Manager and Starter are wired, which I expect BuildSavers to do, since the local was already read from it at that point. I'll also add a line to the class summary saying the case-end scene is built here with the same savers, so readers know where it comes from.

On the test side, the case-end test clicks "NextCase" and then waits for the dialogue scene to finish loading. If the click were swallowed, the only symptom would be a timeout, or worse, a scene load from some other path. Asserting that UIInput.Click returns true pins down that the button really received the click. The follow-up checks stay: the scene reaches DIALOGUESCENE_NAME, calendar data is loaded and the loading screen is closed, and the current calendar and day are (1, 0).